The one-touch notice form (frmNoticeOsb) and the notice dashboard form (frmNoticeDashboard) do not follow the layout used elsewhere in the project. Their members are not grouped, and the constructor, the Load and FormClosing handlers, the combo-box handlers, the Back button handler and the Dispose override have no XML doc comments. Without these, the files are hard to scan, and the forms stand out from the rest of the codebase. Bring both forms in line with the usual structure and documentation style. Runtime behaviour must not change at all.

Today frmNoticeOsb is a flat list of members. It has the IsDisposedValue and UseWizardInfo fields, then the constructor that sets noti.NowNotiScreen to ScreenName.NoticeOsb. Next come FrmNoticeOsb_Load, which starts tmrState, and FrmNoticeOsb_FormClosing, which stops it, followed by a timer tick that ends in SetControlState. After those are SetControlState itself, the two CbxOneTouch handlers, the button handlers ending with BtnBack_Click, and a guarded Dispose. Some members already have Japanese summaries and others have none. frmNoticeDashboard has the same problem in a smaller form. The need is purely about readability and consistency. Nothing is broken.

I plan to wrap each file in #region blocks with Japanese names, matching how I expect the rest of the forms are organised. That gives プロパティ for the fields, コンストラクタ, 画面イベント for Load, FormClosing and the timer tick, 表示 for the state-rendering method, and ボタン for the click handlers. frmNoticeOsb also gets a ワンタッチ選択 region for the two combo-box handlers, and both files get a Disposeメソッド region. Each member that lacks a summary gets a short one in the existing tone, for example that Load shows the one-touch list and starts monitoring and the periodic process. I considered moving methods into a different order. I'm keeping the current order instead and only inserting region boundaries where the groups already fall naturally, because that keeps the change easy to review and leaves the member order as it is.

The edge cases are mostly about not disturbing anything. The regions must open and close in pairs, and none may split a method. The tick handler stays inside 画面イベント, and its region closes just before 表示. Existing doc comments stay as they are. The new summaries must describe what the code actually does. For FormClosing that means only stopping the periodic process, and for Dispose it means destroying the object, respecting IsDisposedValue. The partial designer files are not touched. Other notice forms may need the same treatment, and I still need to look at them so the whole set ends up consistent.

There is no behaviour to test. The checks are that the project still builds, with no unbalanced #region or #endregion directive, and that any doc-comment warnings stay clean. A quick smoke run should show that opening and closing both screens still starts and stops tmrState as before, and that the one-touch combo box still draws and enables buttons the same way.